The sound-selection page in PuddleUI2 refers to pad directions and a default instrument sound by names the Caxixi engine does not use. The pads identify themselves by one set of `PulseType` names, and this page switches on another. The result is that the page no longer builds against the engine. If it did build, the page title and the instrument assignment would not match the pad the user chose. The page should use the engine's own direction and sound names, so that every pad sets its title and its sound correctly.

The selection page reads a `PulseType` from the page's `Tag`. It switches on that value twice: once to set the title text ("Sound Selection - Bottom", "- Top" and so on), and once to call the matching `CaxixiCore.Engine.SetInstrumentXxx(index)`. Today the first switch names `PulseType.CenterBottom`, `CenterTop`, `CenterLeft`, `CenterRight`, `CenterDown` and `CenterUp`, and the second names all of these except `CenterUp`. The code that builds the pads now tags them with the engine enum's `ePulseTop`, `ePulseBottom`, `ePulseLeft` and `ePulseRight` members. The preset code reads `ePulseUp` and `ePulseDown` from the same enum. So the `Center*` names no longer agree with what gets stored in `Tag`. The track-instrument page has a similar issue: it seeds the `ref` argument with `InstrumentSound.Bounce`, while the sound code elsewhere now uses `eNone` as its "no sound" value.

I am renaming the case labels to the `ePulse*` members rather than adding an extra mapping layer on the UI side. That keeps one set of names across the pads, the presets and this page, and it means the value cast back from `Tag` is exactly what the switch expects. I am seeding the `ref` local with `eNone` because the local only has to be assigned before the call. A neutral "none" value says that more honestly than an arbitrary real sound. I still need to check one thing: if `ComposerGetTrackInstrumentSound` ever leaves the value untouched, `SelectedIndex` becomes `(int)eNone`. I should confirm that this is a valid list index, or decide that it needs guarding.

Other places still need a look. Any remaining UI code that names the old `Center*` or pad-style members, or `Bounce`, needs the same rename. I should also check that the second switch handles every direction the pads can produce. A test should open the selection page with each direction in `Tag` and check two things: that the title text matches the direction, and that the matching engine setter receives the chosen index. It should also check that the track page shows "Track {head + 1}" and selects the sound the engine reports.